Tests that write rows straight into the site's database break unless something has already logged in and made the site create that database. Some tests log in as admin only to trigger this. Every test should start against a database the site has already created, whatever the test order.

Right now the baptism-and-marriage test starts with a throwaway `new WebFormsClient().LogIn("admin", "admin123")` before its `Insert` calls. That admin login is not part of what the test checks. It is there only so the site builds its database before the test inserts Agelgay and Users rows. The payment test has the same need in another form: it inserted a KifyaNames row before opening the page. Each test solves the need its own way, so any new test that inserts first can fail, depending on whether another test happened to log in earlier.

The fixture that deletes the database file and starts the site is the right place to fix this. It will log in as admin once, right after starting the site, so the database exists before any test runs. Once that is in place, this test's own admin login is redundant and I drop it. The hr and boss logins the test relies on stay as they are. A test should check that inserting before any per-test login still works.